The calibration-block designer code still refers to the factor-mode enum by its old SYTAREX.UI location for the X, Y and depth spin sliders. That enum now lives in the ZennoRia namespace, so these references no longer point to the right type. The form should build and open in the designer with the sliders' absolute factor mode unchanged.

The designer-generated initialization sets FactorMode on three SpinSlider controls, valX, valY and valDepth. Each is assigned SYTAREX.UI.FactorModes.Absolute, while Factor stays at 0.5F and the other properties stay as they are. The FactorModes type is probably being relocated into ZennoRia as part of a wider cleanup. Related edits point the same way: a Controller alias to SYTAREX.UI.Controller is dropped, a static import of SYTAREX.UI.Services.MiscExtensions is dropped, and Probe3DHelpers moves from Base3D to PhasedArray3D. So the fully qualified SYTAREX.UI name goes stale and would either fail to compile or bind to an enum that SpinSlider no longer accepts. The fix is to fully qualify the new location, ZennoRia.FactorModes.Absolute, instead of relying on a using directive. The designer always writes fully qualified names, and a short name would be overwritten the next time the form is saved.

Only the enum's namespace changes. The value stays Absolute, so runtime behaviour should be the same, provided the relocated enum keeps the same member. Any other designer files or code that still mention SYTAREX.UI.FactorModes need the same change, and a project-wide search is needed to catch them. A check should confirm that the project builds and that the form opens in the designer with all three sliders showing absolute factor mode.